The test projects each carry their own private copy of the same two helpers. One picks a free TCP port on 127.0.0.1, and it appears in Home, Central, Install and the central-server fixture. The other makes a tagged ffmpeg sine tone, and it exists in Home and in the Audio class next to Install. The copies have already drifted: one tone maker passes -nostdin and takes no track, while the other omits -nostdin and requires a track. I want one shared port helper and one shared tone maker that every test uses. A fix to either should then reach every caller.

Today Home.FreePort starts a TcpListener on the loopback at port 0, reads the assigned port and stops it. Central has an identical private FreePort. Install exposes a public static FreePort that StandIn, DbSaveTests and WebArtTests call. The CentralServer fixture constructor inlines the same probe. Home.Tone builds an ffmpeg argument list that writes an mp3 with title, artist and album tags. Audio.Tone in the Install file does nearly the same but always adds a track tag, and it lacks -nostdin.

I'll create a static Loopback class with a single FreePort and point every caller at Loopback.FreePort. That includes Home's constructor, Central, the stub-launching Central, StandIn, the DbSave and WebArt tests, and the CentralServer fixture. Then Home's FreePort and Install.FreePort can go away. I'm choosing a small neutral class over keeping Install.FreePort public because Home and the fixtures have no business depending on Install. The port probe still has its usual gap: the port is released before the server binds it. I'm leaving that behaviour exactly as it is.

For tones, I'll add a shared Tones.Make with a nullable track that defaults to null, a seconds default of 3 and an hz default of 440. It emits the track tag only when a track is given, and it always passes -nostdin, so ffmpeg never reads stdin during tests. The argument order needs care. The -metadata pairs must come before the output options and the path, which is why I add them in three stages. Home.Tone becomes a one-line forwarder. It passes name as both file stem and title, passes null for track, and keeps its own seconds and hz. WorkerTests moves from Audio.Tone to Tones.Make with the same positional track numbers, and the Audio class is deleted. I still need to check whether other callers of Audio.Tone or of a FreePort helper exist elsewhere in the project.

A tests-only refactor like this is checked mostly by building and running the existing suites. The worker scan should still see track numbers 1 and 2 in the flac files. Home's mp3 tones should still carry their title, artist and album, and they should have no track tag. Every server fixture should still come up on its chosen port.